Online tests each log in their own way: some call login directly and then set the hero name by hand, others assert a connection. None of them goes through the login screen the way a player does. The leftover login traffic and the client thread can also leak between tests. I want one shared, player-like login path, and teardown that fully stops the client.

Right now several test classes (B2Tests, ConnectionTests, FreeArenaTests, WarClanTests) call AppController.Instance.login() themselves. Some assert isConnected afterwards, and others poke A.k.ze.heroName = "Me" directly. That skips the login screen entirely. The user name never comes from usernameLabel, and the requests the login sends stay queued in server.requests, where a later "next request" check can pick them up by mistake. Dispose only closes the socket and stops the server. The app thread may still be running, and pending engine work may never be processed.

I'll put one protected Connect on the Online base class. It resets LoginScreen.loginSeq, spawns a LoginScreen, fills its username field (default "Me"), calls login, and waits with Until until the screen lists servers. Then it drains the request queue. The per-class helpers go away. Dispose will join the app thread with a bound of 2000 and step the engine once before stopping the server. Tests should check that the first request taken after Connect is the test's own, not a login one.